The login/registration script in getUserS is hard to read and review. Its coroutines and helpers use throwaway locals with meaningless names (c0, x0 through x3) for loop indices, looked-up objects, the next user id and the pieces of a split email address, and they compare booleans against a local flag that is always true. Anyone tracing how a user's record is read out of the downloaded data array has to decode these names first. Please make the code readable with plain, descriptive names and direct boolean checks, without changing how login, registration or email validation behave.

Right now Start and validateUser each declare `var c0 = true` and then test `this.user4mGames == c0` and `this.result == c0`. Since both fields are bools, these are just `if(this.user4mGames)` and `if(this.result)` written the long way. I can test the field directly and drop the local without changing behaviour.

checkInputs declares four locals at the top with default values: x0, an int used as the loop index over userDataArray; x1, a GameObject; x2, a string; and x3, an int. Only x0 is used across the whole loop. x1 is used only inside the branch where the email hasn't matched yet, to hold the object found as "userNameDashboard". x2 and x3 hold the id at `userDataArray.Length - 8` and the value parsed and incremented from it. I'll make the loop variable `i`, scoped to the for statement, and declare the others where they are first assigned, with names that say what they hold: displayCurrentUser, lastId, newId. Moving the declarations inward is fine because nothing reads these variables outside the block that assigns them. The loop body still indexes userDataArray at i-1 through i+5 exactly as it did with x0. Those offsets can run out of bounds near the ends of the array, but a rename doesn't touch that and I won't change it here.

In btnF, the instantiated button is held in c0, and both the Instantiate argument and the Destroy argument carry an explicit `(UnityEngine.Object)` cast. `this.btn` and the cast-to-GameObject result already convert to UnityEngine.Object, so the casts add nothing. Removing them and calling the local btnPre keeps the same overload resolution and the same two-second Destroy. I should still confirm that btn is declared as a GameObject or some other UnityEngine.Object subtype, so the cast-free call compiles to the same overload.

VerifyEmailAddress declares x0 and x1 together as null string arrays and assigns them later. I'll declare `split` where it is assigned from the split on '@', and declare `dotsplit` inside the branch where the domain part is split on '.'. The conditions stay as they are: exactly two parts around '@', a non-empty local part, at least two dot-separated pieces, and no empty piece. The `"@"[0]` and `"."[0]` char expressions stay too. dotsplit was only ever read inside that branch, so narrowing its scope is safe.

I'm keeping the odd existing member names such as ttt, tttt, ii and InalidIDPASS. Other scripts or serialized scene data may reference them, and renaming serialized fields in Unity can drop inspector assignments. This change stays limited to locals and redundant comparisons inside the method bodies.

Tests, or a quick manual pass, should confirm that behaviour is unchanged. VerifyEmailAddress should return true for an ordinary address and false for one with no '@', two '@', an empty local part, a domain without a dot, or a domain with consecutive or trailing dots. For checkInputs, a matching email and password should still fill userid, tickets, deposit, money and process from the same positions relative to the email. A matching email with a wrong password should still show the invalid-credentials object. An unmatched email should still produce an id one greater than the entry at Length - 8. btnF should still spawn the button prefab and destroy it after two seconds.